Opening a record through the read-only load (読取読込み) after another record has been open leaves that earlier record's values on screen. Time, airflow and the heat value derived from them still show even though the newly opened record has none of them. A read-only view must show exactly the stored record, because people check and print from it. It must still show 読取モード and refuse to save.

The ordinary open already seems to give correct screens. The read-only load probably takes a shorter path: it writes the fields the record holds and never clears the rest. Anything the previous record filled in, such as 時1, 分1 and 風量1 on page 2, then survives. So does 熱量1, which is calculated from dry bulb, wet bulb and airflow. I want the read path to start from the same blank state as a fresh open before it loads, rather than adding field-by-field clearing to the read branch. Clearing only some fields would miss others as the form grows. I still need to check how the normal open resets the arrays, and make sure the reset does not switch the mode label back from 読取モード.

The test sets up two records. The first has time, minutes, dry and wet bulb, and airflow, so its heat value is filled. The second has the same dry and wet bulb but no airflow. Matching the temperatures matters: any recalculation gives the same humidity figures, so a heat value that lingers can only come from stale state. The test opens the first record normally and checks that 熱量1 is not empty. It then read-loads the second, turns to page 2, and asserts that the code number is the second record's while time, minutes, airflow and heat are all empty. It also checks the 読取モード label, and that pressing 保存 gives the "操作モードが『読取』です。" message, so the fix cannot quietly lift the read-only guard.